The Read methods across the partial DTOSerializer files are cluttered. Almost every scalar field is read into a throwaway local, with names like value, num2, flag or a shared fieldNumber, and then copied into the instance on the next line. The list reader also copies each item into a local before adding it. This makes the many near-identical cases harder to scan and review, and the names hint at meaning they don't have. I want these reads tidied so each field is assigned straight from the reader. Wire behaviour, field mapping and the existing explanatory comments must stay exactly as they are.

Right now each case in these Read methods follows the same shape. In most files, if the instance is still null, it creates the object and registers it with ProtoReader.NoteObject. Then it calls the matching reader method (ReadUInt32, ReadBoolean or ReadInt32) into a local and assigns that local to the field. The local exists for one statement and does nothing. In this file every case declares its own block-scoped `uint value`, `bool value` or `int value`. In one sibling file the names are num2 and flag. One file declares a single `int fieldNumber` above the switch and reuses it for charid, rank, level and others, which is the most misleading version because that variable never holds a field number.

The cause is just the template these readers follow. Nothing about the behaviour needs the temporary. The read and the store happen in the same order whether or not the value passes through a local, and the null check and NoteObject call stay ahead of the read. Collapsing each pair into a single `instance.field = source.ReadX()` keeps the same sequence of calls on the reader and the same resulting object state.

I could rename the locals to something meaningful instead, for example per-field names, and keep the two-step form. That would fix the misleading names but keep twice the lines for no gain across dozens of cases. Direct assignment is shorter and matches what the code means. The same reasoning applies to the list path, where new_item is copied into skillInfo before skills.Add. Adding new_item directly is equivalent. Where fieldNumber was hoisted above the switch, its declaration goes away entirely once no case uses it.

I need to be careful about types and comments. Each local's type matches the return type of the reader method it takes, so the conversion onto the field should be the same with or without the local. For the int-typed reads into charid, rank and level I'll still confirm the field types, to be sure nothing relied on the local as an intermediate. The comments carry real information and must stay with their cases. They cover several things: the last cap read wins when field 1 repeats; optype uses ReadInt32 so negative, sign-extended varints come back correctly; ret is unsigned on both sides so values above int.MaxValue aren't misread; and a missing field 2 leaves is_confirm at its default. The ret comment in particular warns against touching signedness, so every call keeps its exact reader method.

This is mechanical and spread across several partial files of the same class, so I'll apply the same rewrite everywhere the pattern appears. Then I'll make sure no case still references a local I've dropped, and that the `instance.value` field, which shares its name with the old local, now reads cleanly as a field assignment. Cases that read nested sub-items or collections keep their token handling unchanged apart from the list item copy.

Tests should pin down that decoding is unchanged. Round-trip each touched message type with all fields set. Encode a repeated cap field and check that the last value wins. Check that a negative optype decodes back negative and that a ret above int.MaxValue comes back intact. Check that omitting is_confirm leaves its default, that an empty payload for RefreshSignInDataClientCmd still yields a non-null object, and that a list of several SkillInfo items decodes into distinct entries in order.